The tavern's menu uses the bare numbers 58 and 57 for the shared "talk" and "leave" commands, and the same numbers recur in other building controllers. Those IDs should come from one named definition, so they cannot drift between buildings and readers can see what each one means.

Right now TavernController passes 58, 51 and 57 to MCP.setMenu, and handleMenuClick switches on the same literals: 58 starts the dialog, 57 leaves, and 51 uses a skill. The same 57 and 58 recur in the hostel, healer, temple, simple house, mood and blacksmith controllers. If the shared value changes, each file has to be edited by hand, and a missed one quietly breaks that building's leave or talk button. I will refer to the values through the CmdBasic enum's talk and leave members, cast to int, because setMenu takes an int array and the switch compares ints. Button 51 is specific to this building, so it stays a literal.

The casts must resolve to exactly 58 and 57, or the clicks will stop matching what the menu manager sends. I still need to check that CmdBasic defines those values. It should also be confirmed that the label order is unchanged. A test should show that clicking talk starts the dialog and clicking leave calls Leave in the tavern.